The SecurityPolicy enum member for 128-bit RSA 1.5 encryption is misspelled as Basic128Ras15, and its doc comment says "RAS 1.5". Callers have to type the typo. Rename the member to Basic128Rsa15 so it matches the OPC UA policy name and the SDK's SecurityPolicies.Basic128Rsa15.

The public SecurityPolicy enum has a member Basic128Ras15, with a summary that reads "128-bit encryption, RAS 1.5." Two switch expressions rely on that spelling. One maps SecurityPolicy.Basic128Ras15 to SecurityPolicies.Basic128Rsa15. The other maps SecurityPolicyUri.Basic128Rsa15 back to SecurityPolicy.Basic128Ras15. The behavior is correct, but the name is a transposition typo. It is out of line with Basic128Rsa15 on both SecurityPolicyUri and SecurityPolicies, and users have to write it wrong.

I'm doing a straight rename rather than adding an alias member with the same value. An alias would keep the typo in the public surface. It would also give two names for one value, which is confusing in switch arms. The rename is a breaking change for any external code that uses Basic128Ras15, so it needs a release note.

Both switch arms and the doc comment have to change along with the enum. I also still need to search the project for other uses, such as tests, samples, configuration, and string parsing of enum names. Anything that serializes the enum by name will now produce "Basic128Rsa15", so stored values with the old name probably fail to parse.

A test should check that SecurityPolicy.Basic128Rsa15 maps to SecurityPolicies.Basic128Rsa15. It should also check that SecurityPolicyUri.Basic128Rsa15 maps back to SecurityPolicy.Basic128Rsa15.